The social tests open the profile by presenting ProfileMenu straight through the menu manager, skipping the map control a player actually taps. They should reach the profile the way a player does, through the rank button on the map, so the tests cover that path too.

Right now each social test presents ProfileMenu itself via MenuManager.Instance.Present and then runs one frame. That bypasses the player's rank on the map, so nothing proves the rank button opens the profile at all. The settings and debug-menu tests use the same shortcut; the settings tests even have their own private Profile() helper. So the fix belongs in the shared Host helper, not in each file. Host.OpenProfile runs a frame, finds the PlayerRank in the scene, invokes its rankBtn, runs another frame, and asserts that the current menu is a ProfileMenu.

For this to work, the test scene builder has to put a PlayerRank under the map's UI, because the helper's FindObjectOfType would otherwise come back empty. In this file I only swap both profile openings over to the helper. Everything after that stays as it is: the sign-in warning when there is no login view, and ShowAchievementsUI once signed in. The type assertion in the helper checks that the tap really landed on the profile.